The shared enums for plane status, crew type and dialog type are moving to one consistent set of member names across the app. The hangar and mission panel code still uses the old members: the plane-available and crash statuses, the AI and picture crew types, and the simple dialog type. Once the enums change, this file no longer builds. The panel needs to use the new names and keep working exactly as it does now: the same status icons, the same pilot avatars and tooltips, and the same restart notice when no livery is found.

The panel branches on several enums. The plane-status icon switch maps EPlaneStatus.Available to the available bitmap, Airborne to the airborne bitmap and Crash to the unavailable bitmap, and anything else falls to the default branch. Crew handling checks ECrewType.Ai in four places: when showing the fly-mission picture box, in the two hangar-item builders that load the "m_p_" avatar resource for a StaffPilot, and in the image-setting branch. ECrewType.Picture selects the generic "pilot" image. When firstLivery is null, the aircraft-refresh path shows a dialog with EDialogueType.Simple, resets the aircraft and livery DB, and exits.

The enums are being renamed project-wide. Other call sites are moving to members such as EPanel.Market, EStaffPilotStatus.Flying and EDialogueType.Info. Because this is a rename, I update each reference in place. The mapping is Available to Idle, Crash to Crashed, Ai to AiPilot, Picture to Player, and Simple to Info. I am not adding aliases or obsolete members to the enums. Keeping the old names would defeat the point of one vocabulary, and a rename makes the compiler list every site I have missed. Behaviour should not change at all. Each icon, resource prefix and message string stays as it is.

A few things still need a look. The Picture-to-Player mapping is the one I am least sure of. Just above that branch, another branch builds a Player from the id, and its condition is outside what I am touching. If that branch also tests ECrewType.Player, both branches would now run for the same crew type, and the generic "pilot" image would overwrite the player's avatar. I need to check the enum definition and that condition before settling this. The mapping of the old Simple dialog to Info also needs checking: Info must give the same single-acknowledge dialog, because Environment.Exit follows immediately after it. The switch comment still mentions "Crash", so I should reword it to match the new member name.

The tests should cover the following. The status-to-bitmap mapping should give the airborne bitmap for Airborne, the unavailable bitmap for Crashed, and the available bitmap for Idle and any other status. An AiPilot crew should show the fly-mission picture box and an avatar looked up as "m_p_" plus the pilot name. A player-photo crew should keep its own avatar rather than the generic image.